When a scenario sets a numeric response to a plain value, validation never checks that value against the manikin's allowed range. Only setting types other than Dynamic are validated, and those are only checked for being a number. Out-of-range absolute values should be rejected. Relative changes (add, subtract, multiply, divide) should still only need to be a valid number.

In the value-validation path, once enum validation fails, the code tries a double. It branches on `setType != SetTypeEnum.Dynamic`, and in that branch it only checks that `TryParseDouble` succeeds. Its own comment admits the range is never checked there. So every non-Dynamic set, including an absolute set, passes with any number. That condition is keyed to the wrong enum value. The range only makes sense for a value stored as given. A relative operand such as "+50" or "×2" can't be compared to min/max without knowing the current value. I'm flipping the test to `!= SET_ABSOLUTE`: relative sets stay parse-only, and the absolute path gets the range check. I'm updating the comment to match. Dynamic now also falls into the parse-only branch, which I should confirm is intended.

Separately, the bare `ManikinCapabilities` type name in the constructor is probably ambiguous with another type of that name in scope. I'm qualifying it as `ManikinCapabilitiesLib.ManikinCapabilities` at both the declaration and the `new`. Tests should pin down four cases. An absolute value above max or below min is rejected. An in-range absolute value is accepted. A numeric relative value outside the range is accepted. A non-numeric string is rejected for both kinds.